In the story-select arrow code, the variable that holds the cursor's position captured at fire time is named as if it were a world position. It actually comes from converting to screen space. Anyone reading HitJudge or the button's OnClick call could pass the wrong coordinate space. The name should say what the value is, with no change in behaviour.

When an arrow is fired, the manager reads the cursor's RectTransform position into cursorPos. It then calls RectTransformUtility.WorldToScreenPoint with uiCamera and stores the result in cursorWorldPos. That value is captured in the arrow-move callback, passed into HitJudge, and from there into storySelectPanelButton.OnClick together with uiCamera. The name is misleading. The value is a screen point, and the nearby comment already calls it "the screen point". Next to cursorPos, which really is a world position, a maintainer could easily mix the two up. OnClick, which takes a screen point plus camera, might then get the wrong one.

I'm renaming it to cursorScreenPos in three places: the local variable in the fire method, the closure that calls HitJudge, and HitJudge's parameter and its use in the OnClick call. I'm keeping cursorPos as it is, since it is a world position and the name fits. I'm not changing the signature's types or the argument order, so existing callers still line up. The rename is private to this class, so nothing outside it has to change. Related renames in other files are the same kind of naming cleanup and don't depend on this one. This needs no new test. It's enough to check that an arrow still breaks the button under the fire-time cursor position.